On devices whose locale uses a comma as the decimal separator, such as German, the tutorial board loses its set-up pattern. The blocks that should be placed specially come out with the wrong colours. The tutorial should lay out the same board whatever the device's locale.

In block_tutor, the object's name is built by concatenating "block_tutor" with transform.position.x and transform.position.y. That concatenation formats the floats with the current culture. Right after, the code compares the name against literals like "block_tutor3.4_-1.7" to decide the overrides. Under de-DE the name becomes "block_tutor3,4_-1,7", so none of those comparisons match and the blocks keep their default settings. Other code finds these blocks by name too, for example desk_tutur's hit.collider.name checks, so the name itself has to use a dot everywhere.

I could make the comparisons culture-aware, but then every name lookup would need the same fix. The simpler route is to format x and y with CultureInfo.InvariantCulture when building the name, and to update the comment to say so. The test should run the board under de-DE and check that the four 3.4 column blocks get tag "col1" and that block_tutor1.7_-5.1 gets "col3".